The settings panel in the shop view has music and sound effects buttons, but pressing them does not mute anything. Players expect each button to silence its own audio channel, so toggling music or sound should turn that channel's volume down to zero.

The settings scenario test already opens the Settings tab after the tutorial and presses the notification and achievement buttons. It checks that the notification label appears and that the achievements UI is requested. The music and sound FX buttons are never pressed, so nothing confirms that they have any effect. My guess is that their handlers are missing or not wired to the audio volume. I want each button to set its own channel to zero and to log a line that the scripted run can pick up, along the lines of "Music volume 0" and "Sound volume 0". The existing notification checks already work by matching output like this.

In the test I add taps on btnMusic and btnSoundFX before the quit. I search for each expected line only in the output that comes after its own tap, using RoomJobsTests.After. That way a muted-at-start state, or the music button muting the sound channel, cannot pass by accident. The wiring in the view and the audio code still needs a look, so that each channel stays separate and the setting probably persists like the notification toggle does.